The scanner feature decides whether a keyword scan succeeded by checking the reply against `ResponseCode.Successful`. The other features each check against their own success code. The scanner should use the same shared domain success code as the rest, so that success is tested consistently everywhere, and it should drop the using directive it does not need.

Right now the scanner page's scan callback marshals to the main thread. It then compares `scanResponse.Code` with `ResponseCode.Successful`. On a match it records a KeywordEntered "Success" event and dismisses the scanner modal before the follow-up runs. Every feature names success differently: `ResultCode.Ok`, `ResponseCode.OK`, `DomainResponse.ResponseCode.Success`, `CoreDStatusCode.Success`, and a nested `CodeEnum.SUCCESS`. The domain replies are moving to one shared `DomainResponseCode`, so the scanner's comparison has to become `DomainResponseCode.Success`. Otherwise it probably stops compiling, or it compares against the wrong enum.

The success branch and the tracking call stay the same. Only the code the reply is compared against changes. I'm also dropping `using ElteVan.GUI.ViewModels.Contracts`, which I take to be unused here. The build will confirm that. A test should check two things. A reply with a success code should record the "Success" event and dismiss the modal. A reply with any non-success code should not take the success path.